In the startup routine, the local variables are named `s` and `s2`, which say nothing about what they hold and make the routine harder to read and maintain. They should be renamed to descriptive names. Behaviour must stay exactly the same.

In `Startup`, an `UnattendedMode` instance is held in a using block under the name `s`. Further down, when no auth token is stored in `AppSettings`, a first-run `UI.Settings` dialog is created as `s2`, shown with `ShowDialog`, and then closed. The names `s` and `s2` hint that the two objects are related, yet one is a scope guard and the other is a settings form. I'm renaming them to `unattended` and `settingsForm` so each name says what the object is.

This is a pure rename of two locals. The using scopes, the dispose order, and the dialog's `ShowDialog`/`Close` calls all stay the same. The one real risk is a collision with, or shadowing of, another identifier in the enclosing scope. I'll check that nothing else in the method uses either new name, and that every other use of `s2` in its block is updated. No new tests are needed, since behaviour is unchanged. A build plus a quick first-run check, with no auth token set, is enough.